The template-loading and squadron-setup code in DynamicMissionForm is hard to follow because of its local names. A list called Squadrons2 sits next to the real Squadrons list but only holds air group ids from the AirGroups section. Other locals (ags, acDir, ajd) do not say what they hold, and the sea-rescue airfield lookup casts s.type to PlaneType for no clear reason. I want these names to describe their contents and the needless cast gone, so the code reads clearly. Mission generation must behave exactly as it does now.

While parsing a template, each AirGroups entry's first value goes into Squadrons2 and is also used to build a Squadron that goes into Squadrons. Later, a section name that is in Squadrons2, or that ends with "_Way", is treated as belonging to a squadron and matched by prefix against sq.id. Squadrons2 is never anything but a list of id strings, so the "2" suggests a second squadron collection that does not exist. I will rename it airGroupIds, and rename the local Squadron from ags to sqn. In the per-squadron setup, acDir is not a directory: it is the part of classAir after the last '.', or the whole string when there is no dot. So acType fits better, and ajd becomes acData.

s.type is set from acData.Plane and may be overwritten with PlaneType.RECON. Then it is passed through ((PlaneType)s.type).Equals(PlaneType.SEARESCUE) to pick the sort mode for SortedAirports. The field is probably declared as PlaneType already, which makes the cast a no-op. I still need to check the declaration, though even if it is wider the call compiles without the cast, because every type has Equals(object). Either way, Equals compares the same enum value, so the result and the chosen airport stay the same. I prefer plain renames to restructuring, for example dropping the id list and checking Squadrons directly. That would change the exact-match test on section names into something else and risk a behaviour change.

All the renamed names are locals used only inside these methods, so no other file should need edits. The ordering requirement, MAIN before AirGroups so MapName is known, stays as it is along with its comment. A regression check should load a template and confirm the same squadrons, waypoint section matching, types (including RECON overrides) and nearest airfields, sea-rescue squadrons included, as before.